ToString on this DTO throws InvalidOperationException whenever dFechaTramite is null, which includes any object just reset with StartNullDto. Logging or printing such an object should not crash. A missing tramite date should print as an empty field, and the other fields should print as before.

ToString builds a pipe-separated string of every field. For dFechaTramite it reads .Value and calls ToLongDateString so the date prints without a time. Because the field is nullable, reading .Value throws whenever it holds no value. StartNullDto sets every field to null, and its summary even warns that ToString cannot run until dFechaTramite is set again. So a freshly reset DTO, or one loaded without a tramite date, cannot be turned into a string. I'll guard the read with HasValue and print an empty string when there is no value, which keeps the delimiter and field positions intact. Then I'll drop the warning from the StartNullDto summary.

dFechaInscripcion is concatenated directly, so a null there probably prints as empty already. The tramite date should match that behaviour. A test should check that ToString after StartNullDto does not throw and leaves an empty segment between pipes where the date goes. A second test should check that a set date still prints in long-date form.